Two database views in the warehouse model can hold several rows that share the same location or the same shipping order: one row per user in the location-rights view, and one row per equipment line in the shipping-equipment view. Nothing currently checks that such rows stay separate when Entity Framework tracks them. If the key for either view covered only the shared column, rows would collide on insert or repeat when read back, and users would see wrong rights or equipment lists. A regression test should guard this.

The model tests in this class already sign in against the warehouse fixture database and round-trip entities through a fresh scmwmsContext, for example the stockup quantity check that follows. The context exposes v_loc_right_list and v_shipping_equipment_list. How their keys are set up still needs a look in the model configuration. The rows are only unique by location plus user, and by shipping order plus line. If the configured key were only LOC, or only SHIPPING_ORDER_ID_GID, the second Add in one context would probably fail with a duplicate-key tracking error. A query would probably use identity resolution to return the first row twice and hide the second. So the test has to exercise tracking itself, not just raw SQL.

I plan one fact that uses a fresh GUID as the shared LOC and SHIPPING_ORDER_ID_GID, so it does not clash with other data in the fixture database. It adds two rows to each view that differ only in USER_ID/STATUS or in LINE_ID/EQUIPMENT_NO, and saves them in one context. Then it opens a second context and reads back by the shared column. It materializes the rows before projecting, so the entities pass through the change tracker, and compares sorted "USER_ID:STATUS" pairs and equipment numbers. With distinct values per row, any collapsing shows up as a duplicate or missing entry rather than a silent pass.